When the server is started from a build in any environment other than Development, the Blazor client does not load: its files from the build output are not served. The client should load in every environment, not only when the environment is set to Development.

Right now the server is set up with WebApplication.CreateBuilder and nothing else about static web assets. That builder turns on the static web assets manifest, which maps requests to the client project's build output and to package content, only when the environment is Development. So a run under any other environment name, straight from the build output, serves the host's own wwwroot but not the client's files. The page then fails to start.

I could set the environment to Development for those runs, but that also changes error pages and other environment-dependent behaviour. Checking the environment name in code adds nothing over the framework default. Calling UseStaticWebAssets on builder.WebHost right after the builder is created is simpler, and it needs the Microsoft.AspNetCore.Hosting using. For a published app the files probably already sit in wwwroot, so the call should change little there, but that still needs a look. A test should start the host under a non-Development environment and check that the client's framework script and a package stylesheet return success.